App startup needs fixing in several places. The code no longer matches the current namespaces and dictionary error codes. The fallback error image points at a malformed resource address. The splash screen vanishes almost instantly instead of fading over about a second. A saved language with no shipped resources is not caught, so the interface never falls back to the default language. Startup should build, show these things correctly, and recover sensibly from a bad language or dictionary.

The start-up code has several separate faults. It imports Sycorax.Settings and Sycorax.DB.LocalDB as namespaces, but LocalDB is a class, so I bring its members in with a static using. The error bitmap URI reads "pack://application:,,,./Images/...", and the stray dot breaks the pack path. The correct form is ",,,/Images/image_error.png". splash.Close(new TimeSpan(1000L)) passes 1000 ticks, which is a tenth of a millisecond, when the intent is clearly one second. TimeSpan.FromMilliseconds(1000) says that directly.

In LoadDictionary the catch compares er.Error against FileFormat and FileOpen. Those codes no longer match what the dictionary loader raises. A malformed dictionary should still fall back to DcmDictionary.Load() and return true. A dictionary file that cannot be opened should still show MSG_LOAD_DICTIONARY_ERROR and return false. So I map them to InvalidFile and GeneralException. I need to confirm in the loader that these are exactly the codes it throws, or the fallback will silently stop working.

The language check tests `culture == null`, but CultureInfo.GetCultureInfo never returns null; it throws on an unknown name. That branch is dead. A valid culture we ship no resources for would be accepted anyway. I check whether ResourceManager.LocalResourcesItems contains the culture and fall back to LocalResource.ResourceManager.Default if not. The throwing case for a garbage name probably still needs a look at the surrounding handler. Tests should cover three things: an unsupported but valid culture ending in the default language, a corrupt dictionary file falling back to the built-in one, and a missing dictionary file reporting the error.